In the Others business code, the NIPP download path loads cylinders and products from XML through the generic XML data access for its second accessor, while the first accessor already uses the NIPP-specific one. Both should follow NIPP-specific handling so imported data stays consistent.

In this method I create two XML accessors. The first, xmlDataAccess, is an XMLDataAccessNIPP. The second, xmlDataAccessImpress, is the generic Draravo.LiMA_NG.DataAccess.XMLDataAccess. Elsewhere in the project, another business class is being moved off the plain XMLDataAccess onto a generation-specific class, XMLDataAccessGenFive. So the base class is turning into something callers pick a variant of, not use directly. This method belongs to the NIPP path, so the right variant here is XMLDataAccessNIPP. That matches its sibling and keeps one code path from mixing generic and NIPP parsing.

The smallest change is to swap the declared and constructed type of xmlDataAccessImpress and keep the variable name so its later calls stay the same. I still need to check that every method called on xmlDataAccessImpress further down exists on XMLDataAccessNIPP with the same signature. I also need to check that the NIPP override does not change what those calls return. A test should run this NIPP load on sample XML and pin the resulting cylinder and product lists.